Searching patients by coverage (IdCobertura) without an affiliate number is accepted but silently ignored: the search runs as if no coverage was given. Users want a coverage id on its own to narrow results to patients with that coverage, whether or not an affiliate number is supplied.

In the repository search method, the CoberturaPaciente filter is built only when NroAfiliado is non-null. If the caller passes IdCobertura alone, validation lets it through, but cobertura stays null, so PacienteIO never sees a coverage filter. The existing comment admits this gap. The fix is to build the filter when NroAfiliado is non-null or IdCobertura.HasValue, copying both values as they stand. An affiliate number with no coverage id keeps its current behaviour.

The change is not enough on its own. In PacienteIO, both places that handle a non-null FinanciadorID always emit the combined Afiliado+Cobertura SelectFromAct with a null @Afiliado, which would probably match nothing. So both spots need to pick the coverage-only SelectFromAct when NroAfiliado is null. Tests should check that a coverage id alone returns only patients with that coverage, and that coverage plus affiliate number still filters on both.